Opening the progress-photo screen crashes when the signed-in user has no active phase, because the phase lookup fails. The screen should open normally and the photo should carry no phase id in that case. The picked image's stream should also be closed after the upload.

Right now the activity takes the phase id by calling FirstOrDefault on user.UserPhase with IsActive and then reading Id. When no phase is active, FirstOrDefault returns null and reading Id throws, so the activity falls over during creation. A null-conditional read with a fallback of Guid.Empty keeps the screen usable. The photo is then built with UserPhaseId set to an empty Guid. How the server treats an empty phase id probably still needs a check. I choose this over blocking the screen, because a user between phases may still want to record progress.

Separately, the stream from ContentResolver.OpenInputStream is never disposed, so each upload leaks a handle. A using declaration closes it when the method ends, after the upload has read it. A test should sign in a user with no active phase and check that the screen opens without crashing.